The timed-mode clock splits the remaining seconds using UKUPAN_BROJ_PREDMETA, which is the total item count and has nothing to do with time. Whenever that count is not 60, the display shows wrong minutes and seconds. The clock should always read as MM:SS.

In the timed branch, where currentPlayerTimedRelaxedMode is 0, vremeKojeSePrikazujeUTime is split by UKUPAN_BROJ_PREDMETA into brojSekundi and brojStovki. The comment claims that constant is the number of time units per second. Elsewhere, the loader rebuilds the time as 600*d0+60*d1+10*d2+d3, so the stored value is whole seconds split into minutes and seconds. The split only comes out right when the item count happens to equal 60. The real divisor is the fixed 60 seconds per minute. A named constant is not the right tool because the number is not tied to any level setting.

Under my change, brojSekundi holds minutes and brojStovki holds seconds. I keep those names because renaming would ripple through the code that follows, and the comment will spell out the real meaning. Each part still prints as two digits, so 100 minutes or more loses its leading digit. The same divisor mix-up shows up in the other levels' timer and save code, so those need the same fix. A test should check that 125 displays as "02:05" and 59 as "00:59".